Bulk loading documents from a file (the new-record form in load mode, for Documents and for sub-types such as Salidas) does not produce documents like the ones created by hand. A row with no number should get the next number for its subtype's prefix, and a row that brings its own number should keep it. Every loaded document should start in its initial state with exactly one history row. Lookups against child tables also fail today. A row whose subtype does not exist should not load, and the log should say that subtype does not exist.

Today f_str_insertarRegistro builds the parent and child value lists and inserts the parent row. If the table name has a dot, it inserts the child row too with the same id, then returns the id. Nothing else happens to a document after that. A document made from the screen gets its number, its initial state and its first history row through Documento.f_str_alCrearDocumento. The bulk path skips that step, so loaded documents have no number and no state. Separately, f_str_verificarPrefijo returns 1 whenever the file has a column whose name contains "prefijo", and the caller then creates the state history on its own. So any fix that creates history at insert time has to stop that second path for documents, or they end up with two rows.

My plan is to call the same routine the UI uses instead of copying its numbering and state rules. After the inserts, when the parent table (the part before the dot) is doc_documento, I build a doc_documento for the new id and the current user and pass it to f_str_alCrearDocumento. If it returns an error, I return that error in place of the id so the load reports it. One limit I accept: the row is already inserted at that point, so a failure there leaves a document without the follow-up step. Then f_str_verificarPrefijo needs to return 0 when m_str_tablaConPunto starts with doc_documento. That covers both the plain table and its sub-types, and keeps the old behaviour for other tables. I'll update both doc comments so the link between these two functions is written down.

A row that leaves documento_numero empty probably reaches f_lng_insertar as a pair with a Nothing value. Inserting that as an explicit null likely defeats the numbering, which probably only fills a missing number, and it also bypasses column defaults. So f_lng_insertar should drop pairs whose value is Nothing before it adds id, eid, uid, the creator, the date and active. Other tables lose nothing from this, because an omitted column and a null column differ only where a default exists.

f_int_buscarValor queries "view_" plus m_str_tablaConPunto. For a child table that name contains a dot, which doesn't match a view name. Replacing the dot with an underscore should give the view name (e.g. view_doc_documento_salida), though I still need to check that those views exist for every child table. In the loading page, the unique-code search picks the _numero column only when the table name contains "documento.", so the plain doc_documento table also needs to map to documento_numero there.

On edge cases: a subtype text that doesn't resolve should fail at lookup and be logged as not existing, so no document is created for it. I take the user from samm_web.web.f_int_usuarioActual() for both the entity and the call, matching how the insert records id_usuario_creo.

The test should load a CSV into both doc_documento_salida and doc_documento with three rows. One row has no number, one has an explicit number, and one has the subtype "Sin subtipo". Then it checks three things. The first row gets the previous maximum for the prefix plus one. The second keeps its number. Both sit in the subtype's initial state with exactly one history row, and the log contains "Sin subtipo no existe". That test needs f_obj_subir from the section-3 controls tests to be shared.